Saving a document with several pages to a multi-page image format goes wrong at the first page: it is written as if it were joining an existing image, even though nothing has been written to the stream yet. The first frame should start a new image, and every later page should append to it.

Right now, inside the page loop, the append flag is set on every frame whenever this.Pages.Length > 1. That contradicts the comment above it, which says all frames except the first should be appended. So the very first encoder.Save(outputStream) also runs in append mode against a stream that holds no image yet. The condition asks whether the document has several pages. It should ask whether a frame has already gone into the stream.

I'll keep a local frameWritten flag, false before the loop, and set it to true right after encoder.Save succeeds. The append check then needs both Pages.Length > 1 and frameWritten. I prefer this to checking pageNumber > 0. The loop also has an else branch, and a page that goes through it probably does not write a frame by this path. With an index check, the first frame actually encoded after such a page would still be marked as appended. The flag tracks what really reached the stream.

A test should save a multi-page document and check that the output opens with exactly one frame per page. It should also cover a document whose first page goes through the else branch, and confirm that the next encoded page starts the image rather than appending.